When several players register and press "join" at nearly the same moment, the lobby can come out wrong: a player may be missing, listed twice, or the save can fail. Separately, after a game finishes, a join into a later lobby can write an older state back over the finished game. Concurrent joins should each land in the current game exactly once, and joins should never rewrite games that are already over.

Today the join path adds a GamePlayers entry to the shared static _currentGame, recomputes Jackpot, and calls _context.Game.Update and SaveChanges on the socket's single _context. User creation in CreateUserIfNotAsync also goes through that same _context. Nothing serializes concurrent joins. So two players can mutate the static game's collection at the same time, and one context gets used from several threads. That is probably why we see duplicate or missing players. A long-lived context that has already tracked an earlier game may also push that stale game's state back when the next lobby's join saves.

My plan is to put the add, jackpot recalculation and save under one static lock object, so the collection change and its persistence happen as a single unit. Each save will take a fresh context from DatabaseContextPoolService.GetContext() instead of the shared _context. I considered only locking around the existing _context, but that still leaves a context that has tracked older games; a fresh context only knows about _currentGame. CreateUserIfNotAsync should move to a fresh context for the same reason, since registrations also run concurrently. I still need to look at how pooled contexts are returned and whether anything else writes through _context. For tests, I want one where four users register and join together, and the game's player ids must equal exactly those four, each once. I also want to extend the finished-game test with a later lobby join, then assert the finished game's records stay intact.